Creating the reference table for the current file currently throws a not-implemented error, so startup cannot make sure the FILE table has a row for the open file. It should ensure that row exists without duplicating it, and it should report any failure only when the caller asks for that.

Today the two-argument DownTable.Create throws NotImplementedException, and the one-argument overload forwards to it with true. So any startup path that calls Create fails outright. The boolean was called AValue, which does not say what it means. I want it to mean "show the error". The row to ensure has the current file's id from AppData.Id_File, the software name as its title, and Demo set to 0. Prepare already inserts a FILE row with Demo 1 on a fresh database, so a plain INSERT would collide on Id. INSERT OR IGNORE leaves an existing row alone, including its Demo flag, which keeps IsDemoDataBase true after the first start.

The table name comes in as ATable and goes into brackets. The values travel as parameters. Failures are caught, and a MessageBox appears only when AShowError is set, so quiet callers can pass false. A test should check that calling Create twice leaves exactly one row, and that the demo row keeps Demo set to 1.